The startup test for the camera-permission rationale flow expects the app-settings intent to point at the package com.tordabex.ikeapot. The test harness host now runs under a generic package name. The expectation should match that host package, so the test is not tied to one specific app's identity.

In StartupTests, the permission-rationale scenario plays a script through Harness.Play with NoPermission and Rationale. Clicking Allow should log a startActivity for an APPLICATION_DETAILS_SETTINGS intent whose data URI carries the package name. Today the assertion hardcodes dat=package:com.tordabex.ikeapot. Since the host package is moving to the neutral org.example.host, that string no longer matches what the harness produces, and the test would fail, or it would keep asserting a product-specific identifier.

The package name probably comes from the harness or host configuration changed elsewhere. The simplest fix is to update the expected literal to org.example.host. Reading the name from a shared constant would avoid future drift, but the test already asserts full log lines as literals, so a literal fits. I still need to search other tests and fixtures for the old package string. The test should keep pinning the exact intent line after Allow, the rationale text in s[1], the dismissed alert in s[2], and quitPlugin after Back in s[3].